The helpers that compute the shift count and the derived key characters from a password are hard to follow: the counter has an uninformative name, and each key character is assigned once and then immediately overwritten. I want this code easier to read with its output unchanged, since anything that depends on it must keep producing the same values.

CryptoShiftsNumber starts a counter called `num` at 8, adds each password character to it, and then folds it into the range 8..16. It subtracts 16 while the value is above 16 and adds 8 while it is below 8. The name says nothing about what the value is for. I'll rename it to `shifts`. The doc comment names the variable too, so it has to change along with it. The arithmetic and bounds stay exactly as they are.

In the key loop, `newKeyChars[i]` is first set to `pwChars[index]` and then overwritten with itself XORed with `pwChars[i]`. Folding this into one assignment that casts `pwChars[index] ^ pwChars[i]` to char gives the same value, because the intermediate store is a plain char and the XOR-then-cast is unchanged. I'm not touching the shift/index computation. A test should pin that both methods return identical results for several passwords, including an empty one, where the counter never moves from 8.